A friend invitation pushed by the social server has nowhere to land. Today a friend carries only a name, so the client cannot show that a received invite is pending, whether the sender is online, their clan, or their avatar. The friends list should hold all of that.

Today Friend holds only a readonly Name and crosses the wire as that name through Serialize. The friend-invite event carries more than that: a name, a clan, online status and an avatar hashtable. A test now expects a single entry in FriendsList.alop with name "Ann", status InvitePending, IsOnline true and ClanName "Bots". So Friend needs an invite status, which means a small enum that for now has only InvitePending. It also needs public IsOnline and ClanName fields and a place to keep the AvatarInfo. AvatarInfo is gaining its custom-or-preset fields at the same time.

I'm adding a second constructor that takes the status, so the one-argument constructor stays as it is for existing callers. IsOnline and ClanName stay plain mutable fields that the handler fills after construction. The avatar is set through a method, annj, and stays private because nothing reads it yet. Serialize still writes just the name, since the wire format is unchanged. A test should pin the name, status, online flag and clan of the friend added by the event.